The desktop example test harness leaves stray processes behind when a run goes wrong. If the example never shows the signing dialog, the signing script's helper keeps waiting for a window after the test is disposed. Only the script itself is killed, so the orphaned child lingers and can hold the display or interfere with later runs. Tear-down should leave nothing running. The default test ports should also move to a different range. Launched processes should have their error output captured rather than spilling into the test log.

Today the constructor starts sign.sh through sh and puts it in the same started list as the mono example. Dispose kills every process in that list that has not exited. The trouble is that sign.sh waits for the signing dialog through a child process, probably xdotool. When no dialog ever shows up, killing the sh process does not end that child. It gets reparented and keeps waiting, holding the display session and leaking into whatever runs next. Process.Kill here only reaches the one process and does nothing for its descendants.

I want to treat the signer on its own, so I'll keep it in a readonly signer field and not put it in started. In Dispose, if the signer is still alive, I'll run pkill with -P and the signer's Id, reusing the existing Start helper with root as the working directory, and wait for it to exit. Then I'll kill the usual processes, with the signer appended to the list. Ordering matters. The children have to go first, while the signer is still their parent, because once sh is killed they lose that parent link and pkill -P can no longer find them. If the signer has already exited on its own, I skip pkill, since any child would have finished or already been reparented anyway. Walking the process tree from .NET is the other option, but on Mono it isn't reliably available, and pkill -P is short and clear. I'll add a comment in Dispose explaining why both processes need ending.

Start will also redirect standard error. The pkill call, and the others, then can't write noise into the test output, and their error output stays inside the harness. Nothing reads that stream yet. For these short-lived or killed processes that should be fine, though a chatty stderr could in principle fill its pipe. I'm also moving the default ports to 18237, 18238 and 18239, still overridable through the same DESKTOP_TEST_* environment variables. The Site and WaitFor calls pick them up unchanged.

To check this, a test should run the harness in a case where no dialog appears and dispose it. After that, no child of the signer should still be running, and neither should the signer. In the normal path where the dialog does appear and the signer exits, Dispose should skip pkill and still stop the two sites.